The image caching code in Calnotec.Controls is harder to read than it needs to be. A setter's parameter is named for a URL when it takes a folder path. Other places have redundant casts, throwaway temporaries and an opaque variable name. Tidy these without changing behaviour, so future maintenance is less error-prone.

In the attached-property helper, SetCacheFolderPath takes its value as a parameter called url and stores it in CacheFolderPathProperty. That property holds a folder path, so the name misleads anyone calling it. I'm renaming the parameter to path. Positional callers are unaffected. Any caller passing it by name as url would break, so I still need to search for named-argument uses. When the code assigns image.Source from a BitmapImage, for the default image and for the loaded bitmap, it casts to ImageSource. The cast is redundant because BitmapImage already converts implicitly, so I'm dropping it.

I'm doing the same cleanup in the sibling control classes. The stream helpers return await OpenReadAsync and GetStream directly instead of going through a local. randomAccessByte becomes stream. The zero comparison uses 0ul instead of a cast. None of this should change behaviour. Existing tests, or a quick check that default, cached and failed images still show, should pass unchanged.